The V8 order API handles guest cards and order removal wrongly. When a guest is added by card, the card discount is recorded as if an administrator applied it. When that guest is removed, their card discount often stays on the order. Permanent order removal treats the wrong kind of deleted printed item as harmless. V8 should match V7 and V10 here: card discounts are attributed to the card and leave with their customer, and only printed items deleted without a writeoff allow permanent removal. V8 must also keep building against the updated bill-cancellation check and the item projection, which now include taxes.

When a customer with a discount card is added and the BraratroCard51 service is off, the V8 endpoint creates the discount item with `DiscountSource.Administrator`. That source is misleading. The item comes from the guest's card, not from a manager's action. Reports and any permission or audit logic that keys on the source will treat it as a manual discount. The card path should pass `DiscountSource.Card`. The price-category branch and the BraratroCard51-enabled path stay as they are.

Removing a customer has a worse problem. The code finds the card discount item with `cardItem.DiscountCard.Id == customer.Id`, which compares a card identifier to a customer identifier. Those are different entities, so the match will almost never hit and the discount stays on the order after its guest is gone. The item already records which customer it was added for, since creation passes `client.Id`. So I match on `cardItem.CustomerId`, the way V7 and V10 do. I could instead look up the customer's card and compare card ids. That adds a lookup and fails if the card changed or expired in between, so the customer link is the better key. If the customer has no card item, `FirstOrDefault` gives null and nothing is removed, as before. If two card items somehow exist for one customer, only the first is removed. I keep that behaviour as it is.

The permanent-removal guard throws "Cannot remove order with writeoff printed items." when any printed, deleted item has a deletion method type other than `BrarovoSide`. The message and intent are about writeoffs. The type that means "deleted without writeoff" is `NonWriteoff`, so the exemption should name that. Items that were never printed, or never deleted, still pass the guard unchanged.

The remaining edits follow signature changes elsewhere. `CheckBillCancelledWithoutConfirmation` now takes a third argument. V8 has nothing to pass, so both call sites pass null. I still need to check what null means there, to be sure it keeps the current check and does not skip it. The projector's `CreateFrom` now also wants the order's taxes, so the three selective-discount projections pass `projector.OrdersTaxes[order]` alongside prices and discounts. I pass all three positionally so the argument order is explicit.

In the same queries, the bare `IProductOrderItem`, `IChoiceBindingEntry` and `ICompoundItemComponent` in the `OfType` filters are probably ambiguous now. The file already aliases the V8 API namespace with `IxteMexApiV8::`, which suggests same-named interfaces exist on both sides. I qualify them with `Brarovo.CashServer.Services.Data.Orders`. If the wrong interface were picked, `OfType` would quietly filter everything out and the selective discount would apply to nothing.

Tests should check four things. Adding a carded customer with BraratroCard51 disabled yields a card discount item whose source is `Card`. Removing that customer also removes the item, and an item added for a different customer stays. Permanent removal succeeds when the only printed deleted items are `NonWriteoff`, and throws the constraint exception for any other deletion type. A selective discount over products, modifiers and compound components still selects the expected entries and their projections carry tax data.